In the Android app, the storage permission request and the location permission request use the same request code. When a user answers the storage prompt, the app treats the answer as a location result. Storage results should be told apart from location results and handled on their own.

MainActivity has three request-code constants. RC_REQUEST_LOCATION_PERMISSION and RC_REQUIRED_WRITE_EXTERNAL_STORAG are both 1000, and RC_REQUIRED_CAMERA is 1200. A doc comment even notes that a storage result is also handled as a location result. Whatever dispatches on the request code, probably OnRequestPermissionsResult, cannot tell the two apart. So a storage grant or denial runs the location branch. I give storage its own value, 1100, which clashes with neither 1000 nor 1200. I also drop the comment, since it would no longer be true.

Changing the constant is not enough on its own. I still need to check the result handler. If it compares against only the location constant, or relied on the overlap, it needs an explicit branch for the storage code. Every call site that requests storage should use the constant and not the literal 1000. A test, or a manual check, should confirm that answering the storage prompt reaches the storage handling and leaves the location handling alone.